When a Tx profile has no active FIR (the bypass path), the digital-filter response comes out wrong. The DAC data rate is scaled by the FIR interpolation even though the FIR passes samples through unchanged. Running the same profile a second time also gives a different composite response from the first run. The bypassed FIR should keep the input rate, and repeated runs should give identical results.

In the bypass branch of the Tx stage chain, dacDataRate is set to txfirInputRate * TXFIR_INTERPOLATION. For a bypassed FIR that factor has no meaning, and for a profile with FirDecimation = 0 it probably yields a wrong or zero rate. The same branch assigns txfirStageOutput = txfirInput, so the stage output and the unit impulse are one list. As the existing comment says, the in-place scaling that follows, and the Clear of the stage fields at the start of the next run, then act on txfirInput as well. The first run's scaling damages the impulse, and the next run clears it, so every later run starts from a different input. I'll set dacDataRate to txfirInputRate and give txfirStageOutput its own copy of txfirInput. A copy is enough here. Moving the impulse setup would only move the problem, because later stages can still share the list.

The test builds a bypass profile with a single-tap FIR file and Hb1/Hb2/Hb3 all at 2. It checks that ResultSampleRate rounds to -983.04, which is 245.76 MHz times 4 with the sign this suite already expects. It then runs Tx_OpenFileForData and Tx_DigitalFilters again and asserts that Composite equals the first run's result.